NPC spawn points time their start delay and spawn interval by reading Unity's real-time values directly, while other timing code (level timers, system time helpers) reads the game's own clock. This gives spawn timing a second, separate idea of "now." Spawn points should take real time from the shared game clock so that every timing reading agrees on one clock.

Right now NpcSpawnPoint counts its delayTimer down by RealTime.deltaTime in both OnTick and SpawnNpc. Once the delay reaches zero, SpawnNpc compares RealTime.time minus lastSpawnTime against SpawnInterval. The Timer class and EngineUtil.GetSystemRealTime read real time through Gameplay.TimeSource with the real-time flag set. So the spawn point is the odd one out. TimeSource moves its clocks forward once per frame and works out the real delta itself, so RealTime can drift from it.

I'll swap each RealTime read for TimeSource.GetDeltaTime(true) or TimeSource.GetTime(true). I'm keeping real time and not moving to game time (false), because the comments say the delay runs on real delta and spawn timing should not change. A pause or slow motion would otherwise stretch the delay. The delay still clamps to zero, and a spawn can still happen in the same tick it reaches zero. The strict greater-than on the interval stays as it is. The comments that name RealTime need rewording so they just say "real time." Other RealTime users in the project probably need the same treatment; I still need to check. A test should drive TimeSource across frames and check that the delay ends and the interval gates spawns exactly as before, including the clamp when the delta is larger than the delay left.